An online invoice of the amount row type that has no price can today be saved through the payment gateway module. Such an invoice should be refused with an error and never stored, so gateway customers are not sent invoices with nothing to pay.

The test file already pins many behaviours of the business layer, but nothing covers an online invoice whose Dom_ID_RowType is Amount and that carries no price. The new test builds that case in full. It uses an admin whose lstActivedSystem includes PaymentGateway, so a disabled module cannot be the reason for a rejection. Serial, action and status are all filled, Pro_ID_Gateway is -1, and JsonItems and AllowedGateways are empty. I expect OnlineInvoiceBll.Add to throw HiException, and the test asserts that it does. Whether Add checks the price today still needs a look. If it does not, the validation belongs in the business layer, not in the UI, so every caller gets it.

The test must also pin that nothing persists. After the throw, it queries db.OnlineInvoices for Serial "OI-11602" and expects no row, which catches a partial save made before the check runs. The serial is unique to this test, so other tests' data cannot cause a false result.